The IRP supplement cart's payment step has no test for a check that falls short of the amount due. Today only full payments are exercised, so nothing guards against a short check being accepted and the invoice or supplement being marked paid. The desired outcome is coverage showing that an underpaid check is refused with the "amount paid is less than the amount due" message and leaves both invoice and supplement unpaid.

The existing cart tests walk a supplement through to payment with the right amount, for example through PaidInCash, and they check the locks and statuses that result. None of them tries an underpayment. Cash and check are probably handled differently at the cart, with cash rounded before it is compared to the amount due. That makes the check path the one where an exact-match rule is both easy to break and worth pinning. I want a test that exercises that refusal on its own terms.

I'll build a fresh customer (523511, "SHORT CHECK LINES") with a unique VIN so the test doesn't collide with account 500001 used elsewhere. I'll reuse the helpers: atTheCounter, AccountWithFleet, InTheCart and ToPaymentCollection, which returns the amount due. I'll take 100 off that amount and format it with two decimals. I'll press TAKEPAYMENT with a UICHK payment, filling in the payment amount, netAmountPaid and totalAmount consistently, so the only thing wrong is the shortfall, not mismatched form fields. Going 100 short, rather than a cent short, keeps the assertion clear of any rounding question.

The test should pin down two things. The page must show "The USD amount paid is less than the amount due.", and the database must show that nothing moved. I'll assert that MCS_INVOICE.INVOICE_STATUS and MCS_IR_SUP.SUP_STAT_IND are both still "I" for that invoice, read through a single join. No production code needs to change; this only locks in the behaviour that exists now.